Several of our Unity scripts, including the Database script, are full of redundant conversions: `.ToString()` on values that are already strings, `+""` concatenations, explicit casts on `Instantiate` results, an explosion reference stored in a field nobody reads, and an extra `.gameObject` hop before `.transform`. This noise triggers IDE warnings and makes the real logic harder to read. I want these redundancies removed across the affected scripts with no change in behaviour. Form fields sent to the server, PlayerPrefs keys, and UI text must stay exactly as they are now.

Right now `Database.Awake` calls `SystemInfo.operatingSystem.ToString()` before each `Contains` check. `operatingSystem` is already a string, so the call does nothing. The same applies to `Application.loadedLevelName.Replace(...).ToString()` and to the `CodeText` component's `text.ToString()` passed to `Form.AddField`. In `Save`, `PlayerPrefs.GetString("Name").ToString()`, `loadedLevelName+""` and the leading `""+` before a formatted float are equally pointless. So is `Level.name.ToString()` in `MenuCamera`. Dropping them leaves the strings identical. `loadedLevelName` and `GetString` probably never return null, so the `+""` is not guarding anything.

The casts are similar. The generic `Instantiate` returns the same type as its argument, so `(GameObject)Instantiate(UserPanel, ...)` is redundant, probably because `UserPanel` is a GameObject. In `ExplosionControl`, the field `E` is assigned with `as GameObject` but never read, so I can drop both the field and the assignment and simply call `Instantiate`. In `FollowCamera`, `GameObject.Find(...)` already returns a GameObject, so `.gameObject` is a no-op.

The one spot that needs care is `Form.AddField("time", LevelTime.ToString())`. `WWWForm.AddField` accepts a string or an int. Removing `ToString` only compiles, and only sends the same text, if `LevelTime` is a string or an int. I still need to check its declared type before trusting this. `Attempts` is already passed without conversion, which is probably the precedent. A check should confirm that the posted `functiontype`, `code`, `level_id`, `time` and `attempts` values, the `<scene>_A`/`_P` PlayerPrefs keys, and the best-time text are byte-for-byte unchanged.